LiftController spells out the full DG.Tweening namespace every time it mentions Ease or DOTween. That makes the declarations noisy and out of step with how the rest of the code refers to the tweening library. The references should use the short names, with no change in behaviour.

Today the ease field `actions` defaults to DG.Tweening.Ease.OutCubic. Two kill calls also use the fully qualified form: the plain one in setDeactivation and the one with the false argument in the later block that calls setDeactivation first. The fix is to write Ease, Ease.OutCubic and DOTween.Kill directly. For that to compile, the file needs a using directive for DG.Tweening near the top. That still needs adding or checking, since the shorter names only resolve through that import.

The main thing to watch is ambiguity. If another imported namespace also defines an Ease type, the short name would conflict. That is probably why the qualified form was used, so I'll check the other imports before relying on it. Behaviour must stay identical: the same default ease and the same Kill arguments. The kill-then-fresh-start semantics noted in the comments don't change. A compile plus a quick activate/deactivate cycle is enough to confirm nothing shifted.